Adding and removing AI cars mid-race has side effects on the rest of the race. If a car is added with its own short list of driver settings, the race's AI skill range is permanently narrowed, so later cars get the wrong skill level. Removing a car reports success based only on the last opponent list checked, and removing the same car twice corrupts the standings by dropping a row it shouldn't. Grid slots can also be consumed without a car taking them. Adding and removing cars should leave race settings, standings and grid intact.

In loadAI, when the race's levelOfAICarsMin or levelOfAICarsMax is beyond the end of the driverSettings array passed in, the code clamps by writing back into loadedStettings. That array can be a car's own settings. If it has only one entry, the race's range collapses to 0..0 for good. The next car built from the race's normal settings then rolls from the wrong range. The clamp is only meant for this one lookup, so I'll copy both bounds into locals, clamp those, and pass them to Random.Range. The shared settings are then never touched.

RemoveCar loops over every other car and sets flag to the result of OpponentsVar.Remove on each one. Only the last car's answer survives. A real removal can come back as false, and the result only partly reflects whether the car was actually in anyone's list. Accumulating with |= makes the result true if any list actually dropped the car, and false on a second call. Both overloads that share this loop need the same fix. A related problem sits in the statistics side: RemoveOpponent calls RemoveOpponentVars even when Remove found nothing. A repeated removal then shrinks the standings data a second time, so that call has to depend on the removal's result.

When adding a car, the grid search marks usedGridPosition[a] as soon as it finds a free slot, before anything else can fail. I'll move the marking onto the path that actually returns the new controller, after myGridPosition is assigned and the position counter is advanced. Because that marking now happens after lastGridPosition++, I still need to check that the index it marks is the intended one and stays within the array.

A test should start a race and add one AI car with its own single skill level. It should then add a second car with the race defaults and check that the second car's CorneringSpeedFactor lands in the band for the race's level (0.6–0.65). Then it removes the first car twice, expecting true and then false. After a short wait, the standings should still hold one driver per remaining car (7 here), and the engine should report no errors.